The native OCR engine calls are invoked under opaque names such as btv, btt, bwc and bvq. That makes call sites like closing the user dictionary hard to read and review. Callers should use descriptive names while still binding to the same native entry points.

Right now the user-dictionary close path calls Module1.btv twice. In the close method it checks the returned tagRECERR through ExceptionHelper.Check before clearing _isOpen. In the cleanup path inside the unsafe block it ignores the result and just clears _isOpen. Nothing about btv tells a reader that it closes the user dictionary. The same problem runs through the other interop declarations in Module1 and NativeMethods: the zone calls, the progress monitor, page freeing and page deletion.

I'll rename each managed declaration to a meaningful name, such as RecCloseUserDictionary, and keep the native symbol with DllImport's EntryPoint. Renaming the export itself is not an option, since the native library stays as it is. Because of EntryPoint, the marshalling and signatures don't change. Every call site has to move to the new name at once or the code won't build, so I'll update the zone helpers, the progress-monitor setup and teardown, page cleanup and this file together. Behaviour should stay identical, including the checked and unchecked calls. A test that opens and closes a user dictionary, and one that deletes zones, would confirm the entry points still resolve at runtime.